In the minute-bar loading loop, the running daily volume is kept in a local variable named `tvein`. The name is unclear and hides that it tracks the cumulative volume for the current day. This makes the new-day reset logic and the "May data lose" cleanup check hard to follow. Please give it a clear name. Loading behaviour must not change.

The local `tvein` starts from `oriList.Last().todayVolume` when `nLength > 0`, otherwise from 0. For each parsed minute bar it is added to when `mins.utcDate` equals the last bar's `utcDate`. Otherwise it resets to `mins.Volume`. The result is stored into `mins.todayVolume`. After the per-line loop it is read again: when it is positive and the last bar's `Volume` is below 1, that last bar is dropped. So the variable is simply the running today-volume, but the name `tvein` says nothing about that.

I'm renaming it to `todayVolume`, which matches the `todayVolume` field it feeds. A local with the same name as a member of `mins` and `oriList` elements doesn't clash, because those are always reached through the object, as in `mins.todayVolume`. The variable is local to this method, so no other file should need changes. I need to update all five uses: the declaration, the add, the reset, the assignment, and the final check. A test should load data that crosses a day boundary and confirm the per-bar `todayVolume` values and the trailing-bar removal are the same as before.